The front-end screen test for the first quest stops once the codex screen opens and the quest is done. It never checks that the codex actually works: that its rows open on a tap and that an entry shows its text. A broken codex would therefore go unnoticed. I want the test extended so that it opens the codex, taps a row and then one of its entries, and confirms the expected entry text is shown.

The test AQuestGivenAfterFD01IsCollectedAndTheNextOpensTheCodex goes through UIQuestPanel.GoToScreen. It asserts that the screen is "Codex" and that the Q_LEARN_CODEX progress quest is completed, then leaves for Home. Driving the codex itself takes UIScreen_Codex.EntryPressed, which receives a UICodexEntry, an object argument. The host's action runner now accepts an object named the way a tap names its target, as "Class" or "Class#n", where n counts active objects from 1 in the order they were made. So I can write "UIScreen_Codex.EntryPressed UICodexEntry" to open the first row, then "UIScreen_Codex.EntryPressed UICodexEntry#2" to tap the entry. I don't need to call the screen's methods directly in C#.

The entry I want to read is the codex's second one, and it only opens after RS01 has been played. So I mark RS01 played through HostRun.Played before going to the codex. Otherwise the #2 object might not exist, or might be a locked entry. The assertion compares the text of m_contentText's PTTextMeshPro with PTText.Get("TextBlock_Codex", "STR_CODEX_KNIGHT_WEAPONS_TEXT"). Using the text lookup instead of a literal string ties the check to the shown entry without hard-coding its wording. The test still ends with NoException.